The class that gathers calculation results can only be built from an SQL text plus its values, and it always runs the query itself. The new directory lookup screen needs to build those results from a query it has already run, and today it cannot.

Today the constructor that takes Bd, Sql and Valores creates a cSelect_ from them. It then walks the rows, adding a cAccionResultadoCalculo for each one, with TiPoFuncion read through CampoNumSiExiste("TipoFuncion") and Valor read from the "Valor" field. A caller that has already opened a cSelect_ has to throw it away or run the same query a second time. I add a constructor that takes Bd and an open cSelect_ and holds the row loop. The SQL constructor chains to it with Me.New and passes a fresh cSelect_. That keeps a single copy of the loop instead of two that could drift apart.

The new overload starts reading wherever the select currently stands and moves it to EOF. Callers should pass it fresh. Existing SQL callers should see no difference. The directory tests, which search by surname and add the picked person, will exercise this path end to end.